The "show" text dump is blind to the fade overlay and to sprite tints. Because of this, the title tests have to reach into Unity objects directly to check that the logo fade has finished and that a clicked button darkens. I want both states to appear in the "show" output, so tests can assert on that text the way they assert on everything else.

Right now LogoFadesInAndOutThenTitle runs 100 frames and then reads the Fade object's Image.enabled through GameObject.Find. The button test reads sr.color.r after clicking Button_NewGame. Both bypass Host's Show, so the transcript a reader sees says nothing about the fade or the pressed-button darkening. My plan is to have Show print a "fade <alpha>" line while the Fade Image is enabled. Each sprite entry will also get a colour suffix whenever its colour isn't plain white. Keeping the suffix off white sprites leaves existing sprite assertions intact.

With that in place, the title test can check for "fade 0.6" after 20 frames and for no "fade" at all after 80 more. The click test can check that Button_NewGame shows {0.50,0.50,0.50,1.00} and that se_01 plays, all from one click-plus-show run. The later checks that read sr.color.r for the restore to 1.0, and FadeChange.isFadeOut, I'm leaving as they are. Menu tests get the same kind of assertion on button_mona's tint. The trailing space after button_giko pins down that a white sprite carries no suffix.